The scene-building code in the host's partial Scenes class has several copies of the same job. The menu part has its own helpers for creating a named child object or button under a parent. The in-match part has a second pair. The items and play parts build the same objects inline by hand. Several parts also declare empty object, prefab and layout tables that hold nothing. I want one shared way to lay out scene children and buttons that every part uses, and the dead empty tables gone. The built scenes should stay the same, so later parts don't add yet another copy.

Today the menu part builds its placeholder hierarchy through two private helpers, MenuChild and MenuButton. MenuChild makes a GameObject with a RectTransform and parents it under the given transform without keeping world position. It adds whatever component types are passed and returns the object. MenuButton calls MenuChild with an Image and a Button and returns the Button. The menu code uses these for the teacher tip texts, the gold package buttons, the friend popup row's text and line, the settings rows and a set of buttons that only the scene file wires. The same file also declares MenuPrefabs as an empty array.

Elsewhere in the same partial class, the in-match part has InMatchButton, which takes the target and method name and wires the click, and InMatchChild, which returns a Transform. The items part creates its label and its case-inspect close button with new GameObject and SetParent by hand. The play part does the same for the maps scroll view's content and for each part of the map card. It resolves the component type names one by one. Every part carries empty Objects, Prefabs or Layout tables. Because the helpers are private static members of one partial class, they are already visible to every part. Only the Menu prefix keeps them from reading as general tools.

So I plan to keep the menu helpers and give them neutral names, SceneChild and SceneButton. I will then point every other part at them instead of writing a third helper or keeping the per-part ones. SceneButton will stay free of wiring and keep returning the Button. Callers will chain onClick.AddPersistentListener themselves. That is one extra call at each in-match site, but it is simpler than the in-match variant that took a target and method. Callers that need a Transform will read .transform off the returned GameObject. The play part can hand its resolved types straight to the params array with Select(Resolve).ToArray(). I still need to check that Resolve gives back a System.Type there. The empty tables go, along with a using that only they, or a removed field helper in the match part, needed. I should confirm nothing looks those tables up by name before deleting them.

There is one case where the result is not identical. The items part's close button was made with only a RectTransform and a Button. SceneButton also adds an Image. That matches every other scene button and should not affect the persistent click wiring, but the object does gain a component. In the in-match part, the spawn card texts were created and then given a Text component afterwards. Passing typeof(Text) to the helper builds the same thing. The scoreboard card still gets its EndGamePlayerCard filled from its components and is then deactivated, so that order must not change.

The renames touch every call site in the menu part. The tip name and message, the package buttons, the popup row, the fps and audio rows and the reject, change-name, return-to-profile and refresh buttons all keep their names and their listeners. I'll check that the other parts and any further partial files compile against the new names. No stale MenuChild, MenuButton, InMatchChild or InMatchButton reference should remain.

A test should build each scene and compare the hierarchy with what it was before. It should check the child names and parents, the component sets (allowing the one added Image on the close button) and the persistent listeners on each button, with target and method. It should also check that maps.content is the new Content child. Checking that the map card prefab registered under "UI/btn_select_map1" has its four parts with the right components would cover the play path.